The `compareData` parameter of `MembersEqual(Exception, Exception, bool)` has no effect. It is only passed down to the inner-exception recursion and never used to compare anything. Two exceptions whose `Data` dictionaries hold different entries still count as equal even when the caller asks for `Data` to be compared. I want `compareData: true` to make `Data` part of the equality check, for each exception and all the way down the inner-exception chain. With `false`, the result should stay what it is today. Callers that depend on this flag currently get misleading results.

Right now `MembersEqual` compares the help link, message, `Source`, `StackTrace` and `TargetSite`, and it recurses into `InnerException`. It joins the results with non-short-circuit `&` so the recursion always runs. `compareData` is threaded into that recursive call but nothing reads it, and the comment says so. The doc comment only says the flag is "passed on", which hides that it does nothing. So the fix is twofold. When the flag is set, compute a Data comparison at each level and fold it into the same `&` chain, so every level of the chain is covered. Also rewrite the parameter doc and the inline comment to match.

`Exception.Data` is a non-generic `IDictionary`, so the comparison needs `System.Collections` and has to iterate `DictionaryEntry`. I'll put it in a small private helper next to `HelpLinksEqual`, in the same style. It first compares `Count`, then checks that every key in A is in B with an equal value. Matching counts plus A's keys all present in B is enough for set equality of the keys. For values I'll use static `Equals(object, object)`. It handles null values on either side and gives value equality for strings and boxed primitives. Values that only have reference equality will compare unequal unless they are the same instance, which seems acceptable. I'll mark the parameters `[NotNull]`. The null-exception cases are probably handled before this point, and `Data` is expected to be non-null on a real exception, though I should check that nothing here swaps in a subclass that returns null.

When the flag is false, the Data term should be a constant true so the result is unchanged. Tests should cover these cases: equal Data with `true`; different values, an extra key, or a null value with `true`, all giving unequal; differences only in an inner exception's Data, also unequal with `true`; and differing Data with `false`, still reported as equal.